After the matchday team pick is copied back to the managed club, the captain, penalty, dead-ball and corner takers, and the playmaker stay pointed at their old lineup slots. If players were moved, those roles land on the wrong men. Each role should stay with its player.

Right now the sync copies `own.lineup` into `managedClub.Lineup` and takes the formation ID. The role fields (`Captain`, `PenaltyTaker`, `DeadballTaker`, `CornerTaker`, `Playmaker`) are slot indices, and nothing touches them. So when the pick reorders the starters, the indices still point at the old slots, and whoever now sits there quietly becomes captain or set-piece taker. The club also keeps the player IDs (`CaptainID` and the rest), which probably stay correct. I can use them to find each player's new slot: search the first 11 entries of `Lineup` for the ID and store that index.

If the player is no longer among the first 11, for example benched or dropped, I keep the old slot index rather than inventing one. That leaves a role on whoever took the old slot, which matches today's behaviour for that case. A small lambda keeps the five updates uniform. A test should swap a captain to a different starting slot and check that `Captain` follows him. It should also bench a role holder and check that the index is unchanged.